Rewriting an AIFF file to update iXML or ID3 metadata silently drops any chunk larger than 4 MiB other than SSND, such as a big APPL chunk. Such chunks should survive the rewrite intact and unchanged, because losing application data just from editing a tag is data loss.

In this writer, only SSND takes the path that copies a chunk in READ_SIZE pieces. Any other chunk with len_chunk over 4 * 1024 * 1024 goes to the else branch, where the size check passes over it and it never reaches the new file. That limit keeps huge chunks out of memory, but it also removes chunks the writer has no reason to drop. I will let a large chunk use the streamed SSND path whenever the later branch would have kept it. That means it must not be IXML or AXML, not BEXT unless isBextWriteable, and not ID3 unless isId3Writeable. The streaming path already handles an odd length with the pad byte. Raising the limit instead would still load big chunks whole, so I keep the limit.

Chunks that really are dropped should still be passed over, so I only reword the comment in the else branch. The sibling writers need the same condition, with their own exclusions: in two of them ID3 is excluded and IXML gated on isIxmlWriteable, while another excludes IXML and gates ID3 on isId3Writeable. A test should build an AIFF with a 5 MiB APPL chunk placed before SSND, with iXML and ID3 not last so that each writer rewrites the file. It should then run the iXML writer and the ID3 writer and check that APPL stays before SSND and the APPL bytes match exactly.